The Map zoom scene built by BuildMapZoom gives the map an AssetList of virtual assets (Reservoir, Pumpstation, Treatment Works) on top of the pipeline stops that already give each site a pin. The sites are defined twice, with coordinates in two formats, and they can drift apart. The scene should define its sites only once, through the pipeline stops.

BuildMapZoom prepares the "Map" object and its "MapBase" quad. It lists the sites as PipelineStop entries on a PipeLine, with Lat and Long as degree-minute-second strings such as "10 39 0". It then also adds an AssetList whose VirtualAsset entries repeat the same three names with decimal coordinates (10.65, 20.35 and so on). So the scene holds two copies of the same data. The doc comment even says outright that these are "the same sites as the map's asset list". Pins and markers come from the pipeline stops, so the asset list adds nothing the scene needs. I will remove the AssetList setup and rewrite the summary so it ends on the key-Z zoom (ScaleZoom). I am not keeping both and syncing them in code, because a single source avoids the drift in the first place.

Other files probably change along with this, perhaps AssetList or VirtualAsset themselves. Before I remove the setup I need to check that no component in the Map scene, such as ScaleZoom or ClickablePoint, calls GetComponent<AssetList> and would then get null. A test should build the scene and check three things: there is no AssetList on "Map", there are still three PipelineStop entries with the same names and coordinates, and the zoom and click handling still work.